On the chart detail screen, Tab only cycles the node filters, so a keyboard or screen-reader user cannot reach the Save and Back buttons from the node list that way. Tab past the last filter should reach those buttons, and pressing one should trigger it exactly once.

Today the Tab handler on the node list (`_chartDetailCategory == 0`) always calls `SwitchFilterCategory`. Tab and Shift+Tab keep cycling the filters, and nothing moves focus onto the system buttons. I will make a forward Tab on the last filter (`_chartDetailFilterCategory == 3`) switch to category 1 at the first system button, but only when that list is non-empty. It also resets the filter to 0 and the index to 0, so the next Tab back lands on All instead of staying on the last filter. Shift+Tab keeps cycling backward. I prefer this to adding a separate key, because Tab already returns from the buttons to the list, so the loop closes naturally.

The test in `ScreenTests` needs a real Save button with an `OnPressed` handler. Three Tabs move through the filters, and a fourth should announce "Save, 1/2". Return should record only "save pressed", which pins that the OnClicked fallback does not fire as well. Down arrow should read "Back, 2/2", and Tab should come back with "All, Village, Day 1 (Normal), 1/3". I clear the clicks afterwards so the existing Escape check still sees only "b01".